The garage does not show the special items the player has saved. The item pictures come up with the in-memory defaults rather than the saved left and right slots, so the wrong specials are displayed and carried into the mission. The garage should also offer an inspect view that shows the vehicle's callouts, with a way back to the map.

Right now Start only walks the ItemPictures and hides the ones whose vehicle or weapon slot is empty. FPSSpecials and VehicleSpecials are whatever the statics held before the scene loaded, which is why an older test set them by hand. The saved values live in PlayerPrefs under "Preferences:SpecialItemF:1/2" and "Preferences:SpecialItemV:1/2". The mission empties a slot's key once its item is used, so reading these keys is the source of truth. I will build both Vector2s from those keys at the top of Start, before the pictures read them. A missing key gives 0, which probably means an empty slot. That way the garage display and the mission's specialItemOne/Two both follow the save.

For inspect, I only need a method that sets eMenuState to INSPECT. The SciFiTagController callouts are expected to show while in that state, which still needs a look. For leaving the view I can reuse CancelLevel, since it already returns to MAIN. The test harness needs left and right pictures, Inspect and Back buttons, and a tag. A test should check that the saved values reach the pictures and the mission, and that the callout toggles on Inspect and Back.